On Mono, exiting the program while the anthropometric calculator or the nutrition survey window is open goes wrong. The main form closes before the other windows get to ask about saving, and choosing Exit from the menu can ask them twice and then fail to quit. Exit should ask once, in order, and then end.

Today the main form's FormClosing handler shows the exit warning. If the user answers No, it cancels the close. If the answer is anything else, it lets the close go ahead and leaves the other windows alone. On Mono the main form closes before the other open forms are asked, so `_ia` and `_ns` lose the chance to prompt for saving while the main window still exists. `miExit_Click` calls `Application.Exit()`. On Mono that asks the already-closed windows again and then drops the quit. I want to call `Close()` on the main form instead. That still raises FormClosing, so the exit confirmation stays in one place.

After the user confirms, I close `_ia` and `_ns` myself and only then decide. If either reference is still set, the user probably cancelled in that window, so I cancel the main close. This relies on those fields being cleared when their forms close, which I need to check. A test should cover two cases: a confirmed exit with both windows open closes them first, and cancelling a save in a child window keeps the program running.